In Level2, if the boy is walking and the player clicks the stove, the click waits for the walk to finish. When the walk ends just short of the stove's spot, too close to take another step, the stove is never used. The stove should open from wherever the walk ends.

When a target is queued during a walk, EnterIdle calls StartMoving(newEndPos) and clears hasNewTarget. It only calls GameManager.instance.HandlePlayerFinishWalking when no new target is queued. If StartMoving declines to move because the boy is already close enough, which is probably what its return value signals, nothing ever reports the walk as finished, and the stove action never fires. So when StartMoving returns false, I will report the finish right there. I prefer that to forcing a tiny step or loosening the distance check, because either of those would change how every short walk behaves. I also need to look at the retarget test in the MOVING branch. A "w" clip whose hand-off frame has already been passed to the Animator has transitionFrame below zero, so it skips queueing and retargets directly. The condition should also queue when animator.GetInteger("Frame") >= 0.

The test starts Level2 idle and clicks the floor at -4.8. It waits until the boy's clip is "Walk", then clicks the stove at (-3, -4.5). It runs until the boy is idle and asserts that the stove's Animator clip is "Open". That pins down the case where the walk ends 0.12 short of the stove's spot.